The script bindings on this class register native handlers whose names hide what they do. FindAllByName and FindAllByCode, the StoreSixArgEntry/StoreSevenArgEntry/StoreNineArgEntry family, and the GetContextText/GetContextObject/GetContextInfo trio all read as generic lookups or stores. Anyone tracing a script call back to its handler has to open each method to find out what it does. Scope registration has the same problem: the call is named Bind, next to handlers that do their own binding. I want the native-side names to describe each handler's behaviour. Script-visible member names, help text and attributes must stay exactly as they are.

Today the setup routine takes the shared prototype, hands it to GetScope().Bind along with scriptGlobal, and then defines a long run of DontEnum members. One member, AttachRequest, goes on the constructor object itself. The rest go on the prototype. Each member is keyed by a NativeStrings entry, and most come with a MemberNote giving their type, note, parameters and return note. The script-facing side is fine. The trouble is on the C# side, where the delegate names don't say what the handlers do. FindAllByName takes one parameter and returns a hash-list type, and it is probably a SQL-driven query, not a lookup by name. The Store*ArgEntry handlers are named after how many arguments they take, not after what they do. ReadIntValue, GetContextText, GetContextObject and GetContextInfo are too vague to tell apart.

I'll rename the handlers to match their behaviour. FindAllByName becomes ExecHashListBySql and FindAllByCode becomes ReadHashListBySql. The six, seven and nine argument variants become FillQueryResult, FillQueryResultFromDb and FillResultFromDb. SaveEntryOrList becomes ReplaceEntryOrList, ReadIntValue becomes GetQueryIntValue, GetContextText becomes GetEnvironmentValue, GetContextObject becomes GetDbProvider, GetContextInfo becomes GetQueryContext, and AttachRequest becomes BindRequest. Since BindRequest will now own the word "bind", the scope call becomes Register, and the comment above it changes to match.

One alternative is to leave the names alone and add explanatory comments at each registration. The file already leans heavily on comments, and they haven't stopped the names from misleading anyone who reaches a handler from somewhere other than this routine. Another is to add well-named wrappers that forward to the old methods. That leaves two names for every handler and still doesn't fix the originals. A plain rename keeps one name per handler. The script keys, the MemberNote contents and the PropertyAttributes.DontEnum flags stay untouched, so nothing changes for scripts.

A few details need care. ExecHashListBySql is registered under two script names, bumd and bkqn, with the same help text, and both registrations must point at the renamed handler so they stay in step. BindRequest has to stay on the constructor object and not move to the prototype, or instances would start seeing it. Several comments still describe the shared parameter layout using the old names: FindAllByName, StoreSixArgEntry, StoreSevenArgEntry and StoreNineArgEntry. StoreEightArgEntry isn't part of this rename, so its name and those cross-references still need a look for consistency. Otherwise the comments will describe handlers that no longer exist under those names.

Beyond the registrations, the handler methods have to be renamed wherever they are declared. Bind on the scope type has to become Register, and every other caller of it needs updating. That probably reaches other constructor classes too. The sibling constructor files are going through the same kind of cleanup, for example juy becoming CreateFileWithLength and GetItemCount becoming InsertIdentity, so the renames there should be consistent with this one. The build will catch any declaration or call site I miss.

A test should fix the contract that must not move. Each script member name should still resolve on the prototype, or for BindRequest on the constructor, and should still be non-enumerable. Its MemberNote type, parameter list and return note should be unchanged, and the two script aliases should still invoke the same handler. Calling a few representative members from a script, such as one Fill* variant and GetQueryIntValue, should give the same results as before the rename.